Calling ComputeFilesToGenerate more than once on an HtmlCaptureCompiler with a non-native image format such as "tif" gives the wrong file names. The second call yields "Shot.tif.tif.png" where "Shot.tif.png" is expected. Every call should produce the same names, and TargetName should stay as the user set it.

Today ComputeFilesToGenerate handles formats other than png, jpg, gif and bmp by assigning TargetName = TargetName + "." + mBitmapExtension and falling back to png. This writes the change back into the TargetName property. The next call appends the extension again, so the names keep growing. The existing test hides this because it resets TargetName to "Shot" between calls. I'll keep the combined name in a local variable that starts from TargetName. The bitmap file, the htm file and the "_Embedded" folder for shapes with embedded shapes all take their names from that local, and the property is never changed. I'll also update the comments to say that TargetName stays the same.

The test should drop the reset. It should call ComputeFilesToGenerate twice in a row with "tif" and expect "Shot.tif.png" and "Shot.tif.htm" both times. Then it should set a profile with ExportFormat "jpg" and expect "Shot.jpg" and "Shot.htm". Those two names prove that TargetName was still "Shot" after the earlier calls.